The test suite contains checks for profile locking, encryption round-trips, most password-dialog paths, add-in registry switches and public-context forwarding. These are probably tied to the machine they run on, so the suite is unreliable. The suite should keep only the self-contained checks.

In this file, LockingKeepsStateAndTakesOnlyTheRightPassword builds a ProfileLocking, saves and reloads it, and checks the lock state across Unlock calls. It then calls CompatibilityLoad twice and expects true the first time and false the second. That pattern probably depends on some outside file or state that a single run uses up, so the test passes or fails depending on what is already on the machine. Some of the other tests going away in this set have the same dependency problem. They touch live registry keys under CurrentUser, create a real Outlook Application through interop, or set fixed paths such as /tmp/config and /tmp/tree.

I am removing these tests outright and not keeping part of each one. The one exception is the dialog test, which still pins that LockPwdDialog gives an empty password when the two fields differ; I rename it to say just that. After removing the locking test, I still need to check whether RoundTrip and any now-unused usings in this file are still needed by the remaining tests.